Schematic terminals cannot be treated as schematic items the way instances can. A check or tool that reports a problem at a terminal cannot name that terminal by a stable path across nested schematics, and it cannot point back to the terminal's place in the document. Terminals should support both, like instances do.

CySchematicTerminal today derives from CyTerminal and implements ICyDisableable and IDisposable, but not ICySchematicItem. CyInst gains that interface by exposing its InstGuidPath as GuidPath. For a terminal I want the same kind of stable identity. A terminal sits inside a schematic that may itself be instantiated through ParentInst, so I build the path as the parent instance's InstGuidPath, a slash, and the terminal's CanonicalName. When the owning Model is not a CySchematic, or the schematic has no ParentInst because it is top level, the path falls back to CanonicalName alone.

For the document location I delegate to the schematic's CreateDocLoc(terminal) overload, which the new connection DRC helper already calls. If Model is not a CySchematic, I return null. I implement both members explicitly, so the public surface of the class stays as it is.

Tests should cover three things. The path for a terminal on a top-level schematic should equal its name. For a nested schematic, the path should carry the parent instance's prefix. CreateDocLoc should return null when there is no schematic.